In the team play leaderboard, if a player switches to another leaderboard tab (team rankings, top players, or a clan's top players) while scores are still loading, the slow response can arrive afterwards and draw its scores or its error message over the screen now on display. The player then sees the wrong leaderboard or a misleading "no scores" error. A score response that comes back after the user has navigated away should be ignored, so the visible screen only ever shows data that belongs to it.

The refresh path picks a fetch based on DisplayedScreen.ContentType and fires one of three asynchronous calls on Controller.Tournament: GetClanScores, GetTopPlayersScores or GetClanTopPlayerScores. Each callback decrements Controller.DataLoading and then either calls DisplayError with "There are no scores available." or fills the list with the score list. None of the callbacks checks whether the screen that asked for the data is still the one showing. If the user changes tabs, or the controller moves to another content screen, before the network replies, the late callback renders into whatever is up now. With two requests in flight, the one that finishes last wins, whatever the order they were made in.

My fix is to capture DisplayedScreen in a local before the switch. In each callback, after the DataLoading decrement, I return early unless both this displayer's DisplayedScreen and Controller.DisplayedScreen still equal that captured value. The decrement has to stay before the early return, or the loading indicator would never clear for a dropped response. I check both fields because the displayer's own screen and the controller's active screen can probably drift apart when the whole leaderboard is navigated away from. I'm choosing this over cancelling the requests because the Tournament API probably offers no cancellation. A request counter would also work, but comparing screen references is simpler and matches how the screen is already tracked.

For tests, I'd start a fetch, switch screens, then complete the callback. The list and error display must be unchanged and DataLoading must still return to its previous value. A callback that completes while the screen is unchanged must still render as before.